The in-app ad rotates through quarters of its image every second, and each time it builds a brand-new sprite that is never released. On a long-running screen this keeps piling up sprite objects in memory. The ad should keep rotating as it does now, without this build-up.

Once numberToshow is chosen, the update path takes img.texture and calls Sprite.Create with a quarter-sized Rect. It assigns the result to render.sprite and sets linkConnect from wordSplit. Nothing ever frees the sprite that was displayed before, so every tick leaves one more orphaned Sprite. The underlying texture is shared and stays alive, which is fine. The leak is only the sprite wrappers.

I'll keep a private Sprite field, destroy the previously cut sprite just before cutting the next one, and record render.sprite after the quadrant branches. On the first tick the field is still null. I expect Destroy to tolerate that, but I'll confirm it gives no error.

I could instead cache all four quarters once. That would need invalidating whenever img changes, and Resources.UnloadUnusedAssets is far heavier than this. I still need to check that every branch assigns render.sprite, so the field never ends up holding a sprite that was already destroyed.

A test should run several ticks and confirm that only the current cut sprite is still alive.